The interface that defines content handling events sits in a namespace with an unreadable, meaningless name. Several of its method signatures also refer to PdfNameObject and PdfInteger through namespaces with names just as opaque. Anyone who implements or consumes this interface, such as the content-operator base class or code that aliases IRenderDevice, has to spell out these strings. That makes the code hard to read, search and review. The interface and the types it uses should live under descriptive namespace names. The contract itself, meaning method names, parameter order and types, should stay exactly as it is.

Today this file declares IRenderDevice in a namespace whose name is an unclear string of letters and digits. Its members take parameters such as the PdfNameObject and PdfInteger types, and both are qualified through similarly unclear namespaces. The methods themselves, such as Lm44c9hpWRS, gKE4cCgYBdv, cyC4c4xHgf2, Dat4I6GJOJD, Vqj4IGVkuX2, Bti4IS6vWMF and i8t4IJc87eK, keep their names and parameter shapes. Only the namespace qualifiers on those parameter types are the problem, along with the namespace that wraps the interface.

The project is moving these types to descriptive namespaces at the same time. PdfInteger now lives under PdfIntegers and PdfNameObject under PdfStrings. I am giving the interface's own namespace the name OperatorHandling. That name says the interface is the hook through which content operators hand events to a render device. In this file the work is a rename of the namespace plus requalification of every PdfNameObject and PdfInteger reference. Other qualifiers here, such as CharacterCodes.CharacterCodeValue, Document.Names.NameObject, DictionaryTypes.DictionaryObject, ArrayTypes.WidthArray, ColorRendering.RenderingIntent and ContentOperations.ContentOperation, are already readable, and I leave them as they are.

I could add using directives and drop the qualifiers entirely. However, the file already uses fully qualified parameter types throughout. Mixing styles would make the change noisier and would risk ambiguity with other types that share the same short name, such as the NameObject types. So I keep full qualification and only swap the prefix. I also keep the method names as they are. Renaming members would touch every implementer, and that is outside this task.

What else has to move in lockstep: anything that refers to this interface by its old namespace. The content-operator base class implements the interface by its fully qualified name. Another file aliases IRenderDevice, PdfNameObject and the integer type with using directives. Both need to point at the new names. Files that imported the old integer and string namespaces with using directives need updating too, and so do the other renamed namespaces moving in the same sweep, such as the reference, file, document-info, security, writer and visitor namespaces. Any leftover reference to an old name fails compilation, so the build itself catches most misses. String-based lookups are the exception, for example reflection or serialized type names, and those still need a look.

For verification, the main guarantee is that the build succeeds and the interface surface is unchanged. The set of methods, their order and their parameter types should resolve to the same classes as before. A test that parses a small content stream through an IRenderDevice implementation would confirm this. Name operands should still arrive as PdfNameObject instances, and integer operands as PdfInteger instances whose values round-trip correctly.